A DateTimeIn control bound to an item writes stale values to it. A typed digit sends the date from before that keystroke, and a VerifyEditValue handler's replacement value never reaches the item on confirm. The item should always get the value the control actually shows.

Today the keystroke path assigns m_VWItem.Value = m_DateTime, while the freshly computed dt is the value after the key. The item therefore lags one keystroke behind. The confirm path has the same fault. It compares the item against m_DateTime and writes m_DateTime, which is the value from before the VerifyEditValue handler replaced it. The handler's result only becomes m_DateTime afterwards, so the control ends up showing the replaced value while the item keeps the old one. The fix is to write dt in the first case and editedValue in the second. I keep the equality check so that an unchanged value isn't rewritten. I also keep the _userInput and _onEnter flags as they are.

Tests should pin down both paths. In the first, a focused control on day 17 gets a typed "3", the item should read the 3rd, and the time of day should be unchanged. In the second, StopEdit(true) with a handler that substitutes a date should leave that date in both the control's Value and the item.